Saving unstored disconnected objects can hang forever. If any queued object never manages to resolve, the save loop keeps re-queuing it and spins endlessly. The sync should instead finish once no further progress is possible, storing everything that can be stored.

Right now SaveUnstoredObjects dequeues each object from _resolutionQueueForUnstoredObjects and calls Resolve. On failure it puts the object back at the end of the queue and continues. It stops only when the queue is empty. That works when objects depend on each other and succeed in some order. But a single object that can never resolve keeps the queue non-empty, so the loop never ends.

I'll count consecutive failures and reset the count on every success. Once the count reaches the current queue Count, every remaining object has failed since the last success. Nothing changed that could make a retry succeed, so I break. A fixed retry cap would be the obvious alternative, but it either gives up too early on long dependency chains or wastes passes. Tying the limit to the queue size matches exactly one full fruitless cycle.

The leftover objects stay in the queue. Whoever calls this probably needs a look to see how it handles that.

Tests should cover two cases. First, a permanently unresolvable object lets the method return while the resolvable ones still get stored. Second, an object that resolves only after another has been stored still succeeds.